The WebBlock kind and its scope entry each sit in one large declaration, which makes them hard to maintain. I want to be able to spread these nested classes across several files. The file should also drop its unused using directives, so dependencies stay readable and the compiler warns less.

Today the nested `Kind` class (sealed, derived from `AbstractWebInteractiveContentNodeKind<Kind>`, implementing `IWebBlockKind`) and the private `WebBlockScopeEntry` class are each a single declaration. Related files already describe pieces of the same types: another file declares `WebBlockScopeEntry` with the same base and interface, and others declare the block's `Kind`. C# only lets several declarations merge into one type when every declaration carries the `partial` modifier, and a mismatch is a compile error. So I mark both here as `partial` and keep the accessibility, `sealed`, base class and interfaces exactly as they are, since conflicting parts would not compile.

While I'm here I drop `BridaNia.Model.Db` and `BridaNia.Model.V1`, which appear unused. `BridaNia.Model.V1.Internal` stays. I still need a build to confirm nothing here resolves names through those namespaces. No behaviour changes, so the real check is that the solution compiles and the existing WebBlock scope and kind tests still pass.